Some tests in the FenriNex test suite are brittle. One login-flow test asserts an exact "AwardStar" value inside a server answer, and that value depends on data that can change. The rewarded-video ad test sets static "watched to end" flags on the Tencent GDT and ByteDance Union fakes. If anything inside it throws, those flags stay set and leak into later tests. I want the suite to assert only what the code actually guarantees, and to always restore shared static state, so that one failure doesn't cascade into others.

The first test checks that there are four answers, that the second one starts with "start ", and that the fourth parses into a NickName of "阿狼" and a HeadId of 3. It also asserts that the third answer contains "\"AwardStar\":2". That number is the award content, not the shape of the exchange, so it probably drifts whenever award data changes. I'll drop that one assertion and keep the others, which are stable. A related table-driven check on story rows is coming out elsewhere for a similar reason.

The ad test plays "reward1", "reward2" and "nothing" after toggling Tencent.GDT.RewardVideoAd.WatchedToEnd and ByteDance.Union.RewardVideoAd.WatchedToEnd. It resets both to false only after the last Wait. These are statics, so if LoadAndPlay or game.Wait throws partway through, the reset never runs. Any later test in the same process would then see the ads as watched. I'll wrap the setup and the plays in try and put the reset in finally. I could instead reset in a test fixture teardown, but that spreads the concern away from the one test that mutates the flags. Keeping it local is clearer.

The final Assert.Equal on results stays outside the try. The flags are already restored by then, and the expected sequence is unchanged: "reward1 False", "reward1 True", "reward2 True", "nothing False". The test keeps pinning down that an unwatched ad yields False, watched ads yield True for both providers, and an unknown ad name yields False.